When the world recentres (the world offset changes), the airport ground traffic stays on its old coordinates. Its stored path edges and the cars' current destinations do not move with the city, so the vehicles head for stale positions. The edges and destinations should follow the shifted world.

AirportLifeManager keeps its route graph as world-space edges, each with a start and end. Each car also caches a world-space currentDestination. When GameManager changes WorldOffset, the city's transforms move, but these cached Vector3s do not. After a recentre, the edges no longer line up with the node objects they came from, such as Node0, and cars drive toward points that are now empty space. Rebuilding the edges from the node transforms would also work. Shifting everything by the difference between the new offset and GameManager.PrevWorldOffset is cheaper, and it also fixes the cars' destinations, which have no transform to rebuild from.

I'll subscribe to GameManager.OnWorldOffsetChanged in Start and unsubscribe in OnDestroy so that a destroyed manager isn't called. cars may still be null when the event fires, so I guard against that. I still need to check that PrevWorldOffset holds the old value at the moment the event fires. A test should set WorldOffset to a non-zero value and assert that edges[0].start equals the world position of Node0.